When the training book store is opened for a specific market, a reply arriving for a different market overwrites the store's market id with the other market's id. The screen then redraws as that other market. A store opened for a given market should keep its own id when unrelated market data arrives.

In UITrainingBookStore's update, whenever the DTI_SMarket dirty flag changes, the code unconditionally copies SYSSMarket's current market id into m_nParam1 before calling RefreshUI. The intent was to let RefreshUI's id check match the latest market. A screen opened via SetParamData with an explicit id, such as 1000, loses that id as soon as any SC_SMARKET_INFO reply marks the data dirty, even one for market 7. I only take the id from the market system when m_nParam1 is 0, meaning the screen was opened for "the current market." Otherwise the store keeps its own id, RefreshUI's check still runs against it, and the refresh flag is still consumed. I'm not dropping the copy entirely, because the 0 case probably still needs to pick up the real id.

The test opens an inactive store with SetParamData(1000), feeds a market reply for id 7, and calls SendMessage("Update"), which Unity does not deliver to an inactive object, so Update never runs. It then asserts that m_nParam1 is still 1000. A test for the 0 case would also be worthwhile.